Signing in currently loads the share data twice. Setting the login status to the scroll panel already relabels the window, and that relabel binds the share data, yet LoginFinalising then binds it again. Separately, the single and batch contact-adding paths repeat the same construction and binding code. The three "view shares" menu handlers also build the user-space address by hand from the domain URL instead of using the shared library helper. I want share data bound once per sign-in, the two contact paths to share one implementation, and the menus to produce their address the same way as the rest of the app.

In LoginFinalising, after marshalling onto the UI thread, the code sets LoginStatus to LoginPanelStatus.ScrollPanel. It then clears the tree and the data set, calls BindGroupsAndContacts, and calls BindingShareData and BindingRalvobexGroup. My understanding is that assigning the status relabels the window through OnLanguageChange, and that path already binds the share data for the signed-in view. If so, the explicit BindingShareData call repeats work on every sign-in, and any list it fills may be refilled or populated twice. I still need to confirm in OnLanguageChange that the binding happens when the status is ScrollPanel, and that clearing ZaprDataSet afterwards does not remove anything that binding relies on. The bind reads share data, not the contact tables that ClearDataSet resets, so this is probably fine, but I want to check it before dropping the call.

I prefer removing the explicit call over making OnLanguageChange skip the bind during login. The relabel path also runs on a real language switch, where the share view must refresh, so it is the more general place to keep. I will leave a short comment at the status assignment saying it also binds the share data. Without it, the next reader is likely to put the call back. The cancel branch returns after the status is set, so the share data may already be bound there. That happens today as well, so it is not a new effect.

AddContact and AddContactBatch build the same BusinessClass.Contact from _UserInstanceInfo, the device ID, the name, _MessageController and GroupIDOf(parentNode). They differ only in whether they call AddContact(bSilence) or AddContactBatch(). After a successful call, both walk ZgContacts, when it is not null, and call BindContact under parentNode. I will move construction into one small factory and the binding loop into a helper that always returns true. Each method then becomes a short-circuit "call succeeded && bind". The short-circuit matters: a failed add must return false without binding anything, which matches the current early return. The helper's constant true exists only so it can sit in that expression, and I will note that beside it so nobody reads it as a second check.

The three menu handlers, one for the selected contact's space and two for the user's own, each concatenate "http://" with a user name and DomainURL minus its "http://www" prefix. Library.GetUserSpaceUrl already exists for this purpose, so I will call it in all three places. Before doing so I must confirm the helper produces the same address for the same name, including how it handles the domain prefix. Otherwise the menus would open different pages than they do now. The selected-contact handler keeps its fallback from the row's UserName to the node's ZgID.

Tests should pin down that a sign-in calls BindingShareData exactly once and that the signed-in share view is still populated. For contacts, a failed single or batch add must return false and bind nothing. A successful add must bind every returned contact, and a null ZgContacts must still return true. Finally, each menu must open the same address as before for a given user name.